The shared data source base code still calls helper APIs that the rest of the business layer no longer uses. These include the user list filtered by an "active only" flag, the `Username` and `IsAdmin()` members, the named-argument overload of variable replacement, and `OperationErrorHandler`. Sibling data source code is moving to the current managers, and this file needs to do the same so the project builds consistently.

Behaviour must not change:
- The authorizer lists still return enabled users minus the excluded ones, restricted to administrators for every key except the "all" key.
- Two-factor info still has its variables resolved.
- Load errors are still handled.

The authorizer lookup, the two-factor resolution and `HandleLoadError` all call members that the surrounding code is leaving behind. The authorizer lookup uses `GetAllUsers(onlyActifUser: true)` and reads `x.Username` and `x.IsAdmin()`. The two-factor resolution calls `VariableManager.ReplaceVariables` with named `removeEntryIfVariableNotFound: false, sensitiveData: true` plus a blank `Connection`. `HandleLoadError` delegates to `OperationErrorHandler.Handle`. Neighbouring files are switching to `DataSourceManager.Current`, `ConnectionManager`, `OptionManager` and `FileManager`, so this file should follow the same API set rather than keep its own routes.

For users, I call `GetAllUsers()` without the flag and move the enabled check into the predicate as `x.UserSecurity.IsEnabled`. Name and admin status come from `UserSecurity.Name` and `UserSecurity.IsAdministrator`. I keep the three switch arms as they are. The default arm still matches the administrators arm, as the existing comment says.

Some points still need a look:
- Whether `UserSecurity` can be null for any user returned.
- Whether `UserSecurity.Name` holds the same value the callers put into `usersToExclude`. If it does not, exclusion silently stops working.
- For variable replacement, I pass the text, a new `Connection()` and `true` for sensitive data. I need to confirm that this overload still leaves unknown variables in place, since the comment promises that and I no longer pass the flag explicitly.

For errors, I route through `ErrorManager.HandleError` and return its boolean unchanged. I should check that it has the same "handled or not" meaning.

Tests should cover several cases:
- A disabled user never appears in either list.
- Excluded names are removed.
- Non-administrators appear only under the "all" key, and an unknown key behaves like the administrators key.
- A `TwoFactorInfo` with a known variable comes back resolved, and one with an unknown variable keeps the placeholder text.
- `HandleLoadError` returns whatever the error manager reports.